Animated PNG export writes every frame as a full canvas image, even when only a small part of the picture changes from one frame to the next. With the "Smallest file" setting this makes files much larger than needed. When the smaller output is requested, a later frame should be able to store only the region that changed and still play back exactly like the full frames. The "Faster" setting should keep writing whole frames. The first frame must stay whole so plain PNG viewers still show a complete image.

Today `Write` takes each frame bitmap and hands it to `Compress`. That method reads the raster, swaps BGRA to RGBA, filters the rows and deflates them. The fcTL then gets the image's width and height, and its x and y offsets stay at zero from the fresh 26-byte array. So every frame covers the canvas. As far as I can tell the dispose and blend bytes are never set either, which leaves them at dispose none and blend source. That already suits partial frames: anything a frame doesn't cover stays from the previous one, and whatever it does cover is replaced outright. Blend source matters. If a pixel turns transparent, over-blending would keep the old colour, but source replaces it exactly. I'll spell out both choices in the class summary.

To write only a changed region I need the previous frame's pixels. `Compress` throws its pixels away once it is done. So I'll move the raster read and the channel swap into the loop in `Write`, keep the converted array in `previous`, and let `Compress` take the pixel array, the full width and a `Rectangle` area. Inside, the row loop runs over `area.Height`. Each row starts at `(area.Y + y) * stride + area.X * 4` and covers `area.Width * 4` bytes. The filter neighbours keep using `x >= 4` and `y > 0`, which are now relative to the area. That is correct, because a sub-image is filtered as if it were its own image.

A new `Changed` helper walks both arrays pixel by pixel, comparing 32-bit values, and returns the bounding box of the differences. If nothing differs it still has to return something, since fcTL width and height can't be zero. I'll return a 1×1 box at the origin, which simply rewrites one identical pixel.

I only try this when `optimize` is set, so the fast path keeps its current cost and still writes whole frames. Even then I compress the whole frame first and the cropped box second, and keep whichever comes out smaller. A box is usually smaller, but comparing costs little and never makes the file worse. I skip the attempt on the first frame (no `previous`). I also skip it when the pixel array length differs from the previous one, which I expect the canvas to rule out but shouldn't assume. And I skip it when the box is the whole frame anyway. Whichever choice wins, the fcTL now writes the area's width, height, X and Y in place of the image size and zero offsets. The sequence number and delay handling stay as they are.

One subtlety: `previous` must always be the full current frame, not whatever region was written. Every frame's pixels are complete in memory, and the canvas after playback equals the last full frame, so diffing full frames stays correct.

The test should make the second page differ from the first only by a small white square. Then I can check that the faster export's second fcTL reads 60×30 at 0,0. For the smallest export, the width should be a small range around the scaled square and the X offset near its scaled position, allowing a pixel or so for resampling at the half-size canvas. The faster file should still be larger, and the first frame should still decode as a 60×30 plain PNG.